The shell utility code is harder to read and maintain than it should be. Casts are applied to values that already have the right type. One window message is matched by a bare hex number with only a comment to say what it is. One branch assigns a variable to itself. Across the utilities, locals have names like handlerZero, anindex, go or p that say nothing about their role. I want this cleaned up so the code reads plainly and builds without pointless warnings. Every behaviour must stay exactly as it is, including icon lookup and window shutdown handling.

In the window procedure, the switch handles NativeMethods.WM_DESTROY by name, but WM_NCDESTROY and WM_CLOSE as the literals 0x0082 and 0x0010, each with a trailing comment. Any of the three sets needCloseApp and returns 0. I want to match WM_CLOSE through the project's window-constant definitions rather than a literal. That constant is probably not typed as int, so the case label needs an explicit int cast to match the switch. I still need to check its declared type and value before relying on it. I'll leave 0x0082 alone unless a matching named constant already exists.

In the icon code, LoadImage's result is cast to System.IntPtr, and the SHGFI and FILE_ATTRIBUTE constants are cast to int everywhere. Elsewhere in the utilities, the SHGFI flags are already OR'd together and passed to SHGetFileInfoW without casts. That suggests these constants are int and LoadImage returns IntPtr, so the casts are noise. Still, I have to confirm the declarations, because the int parameters of GetIcon will only accept the bare constants if they convert implicitly. The line `if (IconSize.Small == size) flags += ...; else flags = flags;` has a pure self-assignment in the else branch, which the compiler flags. I'll drop the else and keep the +=. Switching it to |= is tempting, but += is what runs today. I don't want to change the arithmetic if a caller's addFlags ever overlaps that bit. The callers pass 0x8000, SHGFI_OPENICON or 0.

The same cleanup goes further. In the other utilities I'll rename opaque locals to say what they hold: currentHandler in the lock-free add/remove loops, columnSizeOrdinal and columnNameOrdinal, commaIndex, bitIndex, pathPrefix, exists and separatorIndex. I'll also strip a doubled byte cast and write the apostrophe case as a char literal. None of this should change control flow. The CompareExchange retry loops keep the same comparisons, just with clearer names.

A test should pin down that small and large file, folder (open and closed) and drive icons still come back non-null for the same inputs. The window procedure should still set needCloseApp on WM_CLOSE, WM_DESTROY and WM_NCDESTROY. The whole project should build without new warnings.